If teardown fails during a graceful shutdown in GracefulShutdownSequencer, the process never actually shuts down. Because the sequence is guarded so it runs only once, a later attempt will not retry, so the app is left hanging with the status popup showing. Shutdown should happen even when teardown throws, and the error should still surface.

Right now the sequencer shows the popup, awaits _runTeardown(onStatus), and only then calls _shutdown(). If teardown throws, the exception propagates before _shutdown is reached. _started stays 1, so a later call won't run the sequence again. The result is a process that never exits, which is worse than exiting after a partial cleanup. I'll wrap the awaited teardown in try/finally and call _shutdown in the finally. That keeps the ordering guarantee, because shutdown still waits for teardown's task to finish. It also means the teardown exception still reaches the caller after shutdown runs, rather than being swallowed by a catch.

One edge case is that _shutdown itself could throw inside the finally. That would replace the teardown exception, which seems acceptable but is worth keeping in mind. The existing comment about teardown throwing needs updating to say that shutdown now still runs. Tests should cover three things. First, when teardown faults, _shutdown is invoked exactly once and the original exception still propagates. Second, _shutdown is not called before the teardown task completes. Third, a second call after a failure does nothing.